Brace matching in the VAL editor is broken for most block statements. When the caret is on `while`, `for`, `switch`, `if` or a routine's `begin`, the editor does not highlight the matching closing keyword (`endWhile`, `endFor`, `endSwitch`, `endIf`, `end`). Only `do`/`until` pairs correctly. Users need every VAL block keyword to highlight its real closing keyword so they can find their way around nested code.

The structure matcher's visitor pairs each block node with two token ids through DefaultStatement. Several of these pairs do not match VAL syntax. RoutineBody expects `Is`…`End`, WhileStatement expects `While`…`End`, ForStatement expects `For`…`Do`, SwitchStatement expects `Switch`…`End`, and IfStatement expects `If`…`Then`. `Is` and `Then` are constants set past the lexer's own ids, and the comment on them says the VAL lexer never produces them. So routine bodies and if statements can never match. The others look for closers VAL does not use for those blocks. The fix is to give each node its real pair: `Begin`/`End`, `While`/`EndWhile`, `For`/`EndFor`, `Switch`/`EndSwitch`, `If`/`EndIf`. Case and default sections keep `Point`. The DoStatement override is left alone.

Once nothing refers to `Is` and `Then`, I want to delete those two constants so nothing can match against tokens that never occur. Anything else that still uses them probably needs a look first. The test that covers only do/until should become a broader one. It should use a routine that holds both a do/until loop and a while/endWhile loop, and check that matching at `while` returns exactly "while" and "endWhile". It should also keep the existing do/until assertion so that pairing does not regress.